The VoyageReporting view models and views have built up using directives they no longer need, in some places referencing DAL and entity namespaces they do not use. This is clutter, adds warnings, and hides real dependencies. Unused imports should go without changing behaviour.

This file, in the ViewModel.Data namespace, imports EvraTo.DataServices.DAL, EvraTo.Framework.Resource.ViewModel, EvraTo.Framework.VoyageReporting.Common and EvraTo.Framework.VoyageReporting.Services.Common. My reading is that nothing in the file still resolves a type through them. The remaining imports (Telerik, MvvmLight commands, the shared enumerations, the VoyageReporting contracts, Resource.Controls) probably cover everything it does use. The DAL import matters most, because it suggests a view model depends on the data layer. That is the dependency I want to stop advertising. The same cleanup runs across the other VoyageReporting view models and views. In StatementOfFactsTabViewModel it also takes out an attached DependencyProperty and a static grid field. Their OnDataGridChanged callback and any XAML that binds to them still need checking.

In this file I am removing only the directives and leaving the code alone, so that behaviour cannot change. One edge case is an extension method that comes in through a namespace. Dropping that namespace compiles cleanly only if no call uses the method. Another is a type name that resolves through two namespaces. Dropping one of them could quietly switch the match to the other namespace, or break the build. So the real check is that the solution builds cleanly and that the IDE reports no remaining unused usings. There is no new behaviour that needs a test.